The item class used for the library and shortcut entries in the drop-down list has names that say nothing. So do its active flag, its user, and its shortcut file-type members, and so does the logging helper called from the error path. Reading the code that builds the list, filters active and inactive entries, and handles a selection means guessing what each call does. I want these given descriptive names everywhere they are used, across all the files that touch them. Behaviour must stay exactly as it is. Only readability and maintainability should improve.

Today this class keeps a list of items. Aj1W returns those that pass sCQ.KCm.WqzG, or that are Oxp entries for which lj1J() is true. Hj1w returns the Oxp entries for which lj1J() is false. When info is null, a plain Oxp is built from the name. Otherwise the name is stripped and Hj1x, Jj19, Kj16, Fj1Q and wj1o are copied in. In the loop over newLibs, each new entry gets oj14(true) and Kj1y(login), so it is marked active and tied to the login. The exception path logs through hfE.c23G. Nothing about Oxp, lj1J, oj14, Kj1y, Jj19 or hfE tells a reader what they are. Jj19 holds a Quaratia.Platform.ShortcutFileType. The selection handler elsewhere compares it with Unknown and then resolves it through a lookup.

So this is a pure rename. Oxp becomes a shortcut item type. lj1J and oj14 become a getter and setter for the active state. Kj1y becomes the user setter, which pairs with the getter that the selection handler calls. Jj19 becomes a file-type property, and hfE becomes a logger. I am not adding wrappers or aliases over the old names: that would leave two names for one thing, and call sites would still read badly. A consistent rename fixes the meaning at every use.

The members I am not touching keep their names, for example Hj1x, Kj16, Fj1Q, wj1o and ToolTip. The string lookups through fraD.xraI.qESJ stay exactly as they are. The other files that use these members have to change in step. These include the drop-down code that builds items from names and checks the active flag, and the callers of the logger. The build will catch any missed reference, but anything that reaches these members by name at runtime, such as reflection or serialization, probably needs a look.

A test should pin down that behaviour is unchanged. Entries added through the newLibs loop should come back from Aj1W and not from Hj1w. An entry built from a bare name should appear in Hj1w. The file type copied from info should match what was passed in.